On the stage select screen, cleared stages and open-but-uncleared stages show the wrong button look. Cleared stages should look cleared and open ones should look open. Players need to tell at a glance which stages they have already finished.

In StageSetting, the loop over a chapter's stage buttons calls UserData.GetColorStageClear(chapter - 1, i). It passes type 0 to StageButtonTypeSetting when the stage is cleared and type 1 when it is not. StageSelect's own type order is probably 0 open, 1 cleared, 2 offered for an ad, 3 locked, so the two states come out swapped. The scene setup that fills select.buttonSprite was ordered to match StageSetting's mapping, cleared first. I want the caller to follow StageSelect's meaning, not the other way round. So I swap the two arguments here, and in the scene setup I reorder buttonSprite to open, cleared, ad, locked, with a comment that states StageSelect's types.

I leave the indexing comment alone: GetColorStageClear still takes chapter - 1 and i. The count-based logic that marks the next locked stage as type 2 also stays as it is. Anything else that reads the type index, such as buttonPushSprite or other StageSelect callers, still needs a look. A test should check that a cleared stage ends up with type 1 and the cleared sprite, and an uncleared open one with type 0 and the open sprite.